When a second row is selected on this change-reason view, restoring its saved reasons fails because a reason was already restored for the previous row. Selecting another row should show exactly that row's reasons, without carrying over the earlier row's choices or throwing.

GetChangReasonList builds dicChangReason from the change list that getFxbJYInfoList("00") returns. For each key that has a non-null value there, it calls SelectedItems.Add(key, value). SelectedItems is never emptied. So when SelectedItem is set a second time on the same instance and the method runs again, Add hits a key that is already present and throws. Even if the keys did not collide, reasons from the earlier row would stay in the collection.

I clear SelectedItems at the start of GetChangReasonList so that each call starts from nothing. I also switch to indexer assignment, which overwrites a key instead of throwing if the same key shows up twice within one load. The stale comment describing the bug goes. A test should set SelectedItem twice, including to rows that share a reason, and check that no exception is raised. It should also check that SelectedItems holds only the second row's reasons.